The summary on `ToList` says the schema, table and index names are inserted by plain text substitution. In fact, single quotes in those names are doubled first. The same one-line escaping also lives in a separate private helper, and the 2012 copy has its own helper under a different name. I want the comment to be accurate and both copies to express the escaping the same way, with no change in behaviour.

Today `ToList` opens a `DbController` and formats `_selectScript` with `EscapeText(TableSchema)`, `EscapeText(TableName)` and `EscapeText(IndexName)`. `EscapeText` returns null for null and otherwise replaces each `'` with `''`. The summary above the method describes this as plain text substitution, which misreports what happens to names that contain apostrophes. The helper has one caller here, and the 2012 copy defines an equivalent `EscapeSqlLiteral`. I'd rather not add a shared utility across the two projects for one expression. So I'll write `?.Replace("'", "''")` inline on each argument in both copies, delete both helpers, and reword both summaries to say quotes are doubled.

The null-conditional form must match the old helper exactly. Null stays null, `string.Format` renders it as an empty string as before, and non-null values are quote-doubled the same way. The `?.` operator needs C# 6, so I should confirm the project's language version allows it. A test should pin three cases: a name with an embedded apostrophe comes out doubled in the formatted script, a null name yields an empty slot, and a plain name passes through unchanged.